The start test for the tank monitor checks that the module is created, registered, merged into the host's main form, and that its tank farm holds the configured tank. It does not check that the module's status bar items reach the main window's status bar. That part of the merge could break without any test failing, so the test should cover it.

Today StartTests confirms that the tank monitor's main form is merged into the host. It then checks the configured tank by name and looks it up through mTankFarm.getTank. Nothing checks the status bar, even though the module contributes items there: the licensed maximum tank count and the hot-backup redundancy state. A merge that leaves those items behind would go unnoticed. I'll extend the existing test and update its summary to mention the status bar items.

After the tank checks, the test should find the "xBarStatus" control on _Fixture.mMainForm, searching recursively, and cast it to a DotNetBar Bar. It then reads the Text of the items "LabelItem3", "xLabMaxTank" and "xHotBackStatus". The expected values are "授权最大罐数：", "50" and "冗余状态：未启用", since the fixture sets up no redundancy. One sequence comparison pins down the presence of the items and their text. The "50" probably comes from the fixture's licence, so that value should be confirmed against it.